The private helper that builds the binder filter condition has a misspelled name: "Maches" instead of "Matches". The misspelling makes the code harder to read and to search for. It should be spelled correctly, and filtering behaviour must stay exactly the same.

The helper that returns the binder condition string is declared as GetMachesBinder. The filter routine calls it when a specific shelf is selected and the binder selection is "ALL", and wraps the result in parentheses as sCondition. The name is a typo for "Matches". Anyone grepping for "Matches" will miss it. Because the method is private, the rename only has to reach call sites in this class. The one call inside the shelf and binder branch is the only one I can point to, but I still need to search the class to make sure nothing else uses the old name.

I'm renaming the method and leaving its body untouched. An alias or wrapper would keep the misspelling around for no benefit. Nothing about the logic changes: the "ALL" comparisons and the way sCondition is built stay as they are. No new test is really needed. The build compiling cleanly is the main check, and a quick run of the shelf-selected, binder-"ALL" filter should give the same condition string as before.